The GIF-building command reads the "delay" option from the arguments again for every frame it appends, even though the value never changes during a run. It should read the delay once and use that same value for all frames, so the loop does no repeated lookups.

Right now the frame loop calls search_property(args, "delay", 100) on every iteration and casts the result to int before passing it to append_frame. The arguments never change inside the loop, so every call gives the same value. Doing the lookup and cast again for each frame is wasted work, and it makes the loop harder to read. I'll do the lookup once, next to the other setup after the UI culture is set, store it in a local delay, and pass that local to append_frame. I'm leaving max_color and back_color inline in the gif_encoder constructor, since each is only used once.

One edge case: a bad delay value now fails at setup instead of at the first frame. Since that happens before any frame is written, I think that is fine. A test should confirm that every appended frame gets the given delay, and that the default of 100 is used when no delay argument is passed.